The activation-code client for attendance levels 4 and 5 has no way to say how many extra devices an activation should cover. The server-side hub methods `GetActivationAttendanceLevel4` and `GetActivationAttendanceLevel5` now take an extra-device count, so the client's current calls no longer match them. Callers need to pass that count through the client, and it has to reach the hub in the position the server expects. Until then, issuing these activation codes through this client fails or sends the wrong values. Error handling should stay as it is: failures come back in the returned result.

Today `GetActivationAttendanceLevel4` and `GetActivationAttendanceLevel5` take `softwareSerial`, `lkSerial`, `HozoorPackage package`, `days`, `clientNetNumber`, `expiredDate` and the cancellation token. Each one checks the connection and then calls `Connection.InvokeAsync` with the hub method name taken from `nameof` and those same values in that order. The result is folded into `res`. SignalR binds invocation arguments by position, not by name. Once the server signature gains a count of extra devices, these calls send too few arguments and the later ones land in the wrong parameters. I'll add a `short extraDeviceCount` right after `lkSerial` in both method signatures and forward it in the same slot. I'm assuming the server puts it there, which I still need to confirm along with its type.

I considered keeping the old signatures as overloads that default the count. I'm not doing that, because they would still invoke a hub method whose shape has changed, so they can't work correctly. Changing the signature means `IActivationCodeSignalR` has to change the same way. Every caller of these two methods also has to be updated, and I still need to find them. The count is a `short`, so it should match the server's parameter type. I also need to check what the server treats as "no extra devices", probably zero.

Alongside this I'm making the class `partial`, as is happening to the other hub client classes, so more members can live in another file. I'm also adding `using Microsoft.AspNetCore.SignalR.Client` so the `InvokeAsync` extension resolves directly in this file. A test should run against a fake connection that records invocations. It should confirm that the hub method name is unchanged and that `extraDeviceCount` arrives third, with `package` and the remaining arguments shifted after it. It should also confirm that a hub error still ends up in the returned result rather than being thrown.